The ship info panel shows the wrong bonus figures for main-gun attack range and main-gun speed. Both bonuses are computed from the attack value and use the wrong multipliers, so players see misleading upgrade numbers. Each bonus should reflect its own stat and its own multiplier.

The text that `PlayerMessageScr` builds for the ship panel appends a teal bonus after three of the main-gun stats. The attack-power line is right: `mAttackValue * StaticDefine.attackAdd`. The two lines after it look copy-pasted. The range bonus uses `mAttackValue * StaticDefine.speedAdd`, and the speed bonus uses `mAttackValue * StaticDefine.rangeAdd`. So both use the wrong base stat, and their multipliers are swapped. The fix is to follow the attack line's pattern: range becomes `mAttackRange * rangeAdd` and speed becomes `mAttackSpeed * speedAdd`.

This only changes the display string. I should probably check whether the code that actually applies these bonuses has the same swap, but I won't change it here. A test should load a known ship, for example id 1003 with an attack range of 700. It should then check that the returned text contains the range bonus equal to 700 times `rangeAdd`, and a speed bonus built from `mAttackSpeed`.